The mobile connector service code cannot use the helper extensions and types that now live in the WebSuite common library, so it will not build against them. This file and its siblings need to pick those up without name clashes, so that the connector keeps its current behaviour.

This file currently imports the connector's own DataContracts, Shared and Shared.Extensions namespaces, and aliases ReasonCode and RecordNote to the DataContracts versions. It probably relies on extension methods and a LineEnding type that are expected to come from IxsaRen.ProjectCost.WebSuiteCommon.Extensions, with some members from IxsaRen.ProjectCost.WebSuite. I will import both namespaces here and in the other service files that need them. Once both are in scope, LineEnding is probably ambiguous, likely because Shared.Extensions or WebSuite also has one. I will add a LineEnding alias that points at the WebSuiteCommon.Extensions version. This follows the pattern the file already uses for ReasonCode and RecordNote, and it avoids fully qualifying every use site.

Files that never mention LineEnding need only one or both of the imports, not the alias. I still need to check each file for other names that now clash. The main check is that the solution builds. A test should also confirm that output depending on LineEnding, such as joined note text, does not change.